The catalog view models contain backing fields and locals with odd numeric suffixes, such as catalogView1, filterName1 and convertItems1. These names break the project's underscore-prefixed field convention and make the code harder to read. They should get clean, conventional names, with no change in behavior.

In DocumentsSideCatalogDocumentViewModel, the CatalogView property is backed by catalogView1, and FilterName is backed by filterName1. The trailing "1" has no meaning: there is no catalogView2 or competing field. The names are also camelCase with no underscore, which does not match the usual private-field style. I plan to rename them to _catalogView and _filterName. I will update every use inside the getters and setters, including the Set(ref …) call and the Equals check in FilterName. The nameof(CatalogView) argument and the NotifyOfPropertyChange(() => HasAnyFilter) call stay the same, so change notifications keep firing exactly as before.

The same cleanup fits the local convertItems1 in DocumentsCatalogDocumentViewModel's menu builder. It becomes convertItems, and the menu.AddRange call changes with it. These are private fields and locals, so nothing outside the files can bind to them. I still need to search for any other references, such as reflection or string-based lookups. No new tests are needed beyond making sure the build succeeds and the existing filter and catalog-view bindings still update.